The cabinet dropdown element and its editor still use leftover "Calculator" names: the value-changing event, the handler that subscribes to it, and the property that exposes the owning dropdown. There is also an unhelpfully named text box class. Callers subscribe to the event by name, so it should be called CabinetValueChanging. That way the public surface describes what the control actually is.

The element raises CalculatorValueChanging from its value setter with a ValueChangingEventArgs built from the new and old values. It then records e.Cancel in CancelValueChanging and returns early if the change is cancelled. The name is misleading because this element deals with a cabinet, not a calculator, and the doc comment on CancelValueChanging repeats the wrong name. I am renaming the event to CabinetValueChanging and fixing that comment. The raise, cancel and return logic stays as it is.

Because the event is public, every subscriber has to follow. The editor adds the handler in BeginEdit and removes it in EndEdit, so both sites and the handler method itself get renamed together. If they got out of step, an edit session would keep its handler after the edit ends. In the content element, I am renaming CalculatorElement to DropDownElement and MyControl to ParameterTextBox. Its behaviour of passing on only every other key press stays unchanged. Other uses of the old names still need a search across the project. A test should check that cancelling from a CabinetValueChanging handler leaves the value unchanged and sets CancelValueChanging.